The settings window stores a hotkey (the hotfsModifiers and hotVkey values in config.ini), but pressing that key combination does nothing. Today a capture only happens when the Capture button is clicked. The configured hotkey should trigger the same capture from anywhere, while the window stays visible. After the user changes the modifiers or key and saves, the old combination should stop working and the new one should take over at once, without a restart.

Right now Main loads config.ini, shows the settings, and captures only through btnCapture, which calls Cap_Area. GlobalHotkeyListener already takes an id, modifiers, key and a ManualResetEvent. I am giving it RegisterHotKey on a hidden NativeWindow handle, a HotkeyPressed event raised from WndProc on WM_HOTKEY, and a ReleaseHandle override that unregisters hotId. In Main I hold the listener WithEvents and create it in a small register_Hotkey helper, called once after show_Settings at load. The HotkeyPressed handler calls Cap_Area(True), which is probably the variant that keeps the window shown, though I still need to confirm that. When the form closes, I release the handle so the system-wide key is freed.

For re-registration after Save, I could release and re-register on every save. Instead I remember what was registered in hotfsModifiers_reg and hotVkey_reg and re-register only when the saved values differ. The helper always releases any existing listener first, because RegisterHotKey fails for a combination that is already taken and would otherwise hold on to the old one. The listener registers on the thread that creates it, so it runs on the UI thread. The ManualResetEvent is set right away and is not otherwise used here. A test should press ctrl+g and see shot001 appear with the window still visible. It should then switch to alt+shift+t, save, confirm that ctrl+g no longer produces shot002, and confirm that the new combination does.